Three blitz-order tests in this test class each open with the same fixture setup: writing the settings, inserting the issuer row for the blitz instrument (bid 99.98, ask 100.02, price step 0.01, class TQBR) and, in two of them, a limits row holding a position of 3. The copies can drift apart when one is edited and the others are not. The tests should share one setup that documents what the market looks like, and a test should still be able to run without a position.

Right now the two trailing-stop tests and the test that builds a non-trailing blitz form each call Settings(w) and then run an identical Exec insert into эмитенты for BLZ with id 80801, ask 100.02, bid 99.98 and step '0.01'. The first two also insert (BLZ, 3) into лимиты. The third skips the limits row, and that is the only difference between the copies. Any change to the instrument, such as a new column or a different step, has to be made in three places, and nothing in the code says that these numbers mean a mid of 100.00.

I'll pull this into a small static helper next to NewBlitz. It takes the WorkDir, the OdbcConnection and a bool for whether to insert the limits row, and it carries a short summary comment: mid 100.00 at a step of 0.01, and with limits a position of 3 lots. A bool fits here because the only variation is whether the position exists. A general parameter set for prices and quantities would be over-engineering for three callers that all use the same values. I keep Settings(w) inside the helper because every caller calls it first, so its order relative to the inserts stays the same. Terminal construction in the first two tests and NewBlitz in all three remain in the tests, since those differ between tests (FillAll, the inner flag).

There is no change in behaviour to check. The same rows should land in the same order, with the same parameter values and types: doubles for prices, the string '0.01' for the step, and an int for the quantity. The third test must pass false so it still runs with no limits row. The suite should pass exactly as before.